On the map scene, the collect-resource sound ignores the sound settings: it does not follow its volume when sound is on, and it is not silenced when sound is turned off. Separately, while the dragon fade runs, the main theme is ducked from a stale saved level rather than the current music level, so toggling music during the fade gives the wrong loudness. Both should track the current settings.

The block that applies effect volumes sets mainCoinsSource, mainChoiceSource, mainCloseWindows and the build sources to their stored volumes, and the mute block sets the same sources to 0. mainCollectRes appears in neither block, so it keeps whatever volume it started with. I add it to both: collectResVolume when sound is on and 0 when muted, in the same style as its neighbours. I should check that collectResVolume and mainCollectRes are actually declared and assigned elsewhere in the class.

In the musicFade branch the theme volume is (1 - timerDragonVolume) * saveVolume1. saveVolume1 looks like a snapshot taken earlier, so a music mute during the fade does not take effect. Using mainThemeVolume, gated by timer > 0 (which I read as the music-on flag, though its meaning needs confirming), makes the duck scale from the current music level. The dragon theme still uses saveVolume3, so this only fixes the main theme. A test should check that muting during a fade sets the theme to 0, and that at a dragon level of 0.3 the theme plays at 0.7 × mainThemeVolume.